The local flag in CfdiReader that tracks whether the Pagos totals have already been copied onto a Pago is misspelled as "totalesAsigned". Please correct the spelling so the code reads cleanly and is easier to search. Behaviour must stay exactly the same.

In the loop over the pago20:Pago nodes, a boolean local guards the copying of the pagosTotales attributes. These are MontoTotalPagos, the retention totals and the others. The guard makes sure they land only on the first Pago, as the comment above it explains, so later records keep null totals and a summing report does not count them twice. The flag is spelled "totalesAsigned", missing an "s". I am renaming it to "totalesAssigned" at its three uses: the declaration, the check alongside pagosTotales != null, and the assignment to true at the end of the block.

It is a method-local variable, so nothing outside this method refers to it and no other file needs touching. The logic, the null check on pagosTotales and the first-Pago-only rule all stay the same. No new test is needed. Any existing test that checks the totals appear only on the first Pago should still pass unchanged.